The import form copies each folder's database to a hard-coded "C:\SiCRER.24_25.SEPT\BDT.mdb" and deletes that same fixed file on close. It ignores the configured data directory. On an install elsewhere, the copy and the later read point at different places, or the path does not exist. The working copy should always live wherever the application's data path says.

Form9's import loop copies each folder's bd24.25.1.mdb over a fixed "C:\SiCRER.24_25.SEPT\BDT.mdb". It then opens dbt with a Data Source built from ruta. The comment there already admits that this only works if ruta happens to be that exact directory. Button2_Click deletes the same literal path. On any machine where ruta points elsewhere, the connection reads a stale or missing BDT.mdb, and the file that was actually copied is never read. The fix is to build both paths from ruta & "BDT.mdb", so the copy, the read and the delete all agree.

Form25 and Form22 have the same kind of hard-coded source path (one of them even names a different directory), so they should use ruta as well. Concatenating ruta directly with "BDT.mdb" assumes ruta ends in a backslash. The existing connection string concatenation probably relies on the same assumption, but I should check. A test should set ruta to a non-default directory. It should then confirm that the import reads the copied data and that closing removes BDT.mdb from that directory.